When the program runs on a system whose path separator is not a backslash, it fails to get the file name out of a .db3p database path, so it cannot open those databases. The comparison routines that mark rows red also leave data readers open after each query. Both should work on any platform and release database resources promptly.

GetPassForDB takes the file name from dbPath by splitting on a literal "\" and keeping the last piece. Where the separator is "/", that piece is the whole path, so the upper-cased part before the first dot is wrong. I'll split on IO.Path.DirectorySeparatorChar instead. On Windows that is still the backslash, so behaviour there stays the same. The same literal split appears in the other GetPassForDB copies, the database import handler, and the folder-name parsing of acts and estimates. Those need the same change, or the platforms will disagree on the name.

In the three comparison loops, each iteration opens a reader on sqlcommand, reads it, possibly colours cells and writes "*" into column iEnd, and then disposes the command without closing the reader. I'll call rdr.Close() just before sqlcommand.Dispose(), on every path, not only when a mismatch is marked. An open reader can hold the connection busy for later commands or for closing it. A test should check that a .db3p path built with the platform separator gives the bare upper-case file stem. It should also check that a comparison run over many rows completes, and that the connection closes cleanly afterwards.